The example host drives every ordinary stage call of the callout (building the screen, controls, data items, tab and task XML, running the task sync and async, context values), but never calls any of the error-handler counterparts that a host uses when a stage fails. Nobody can see from the example what those handlers receive or return. I want the example to also play a failed stage, passing an exception into each handler, and to report what came back and what exception is held afterwards. Job numbers printed should keep matching host-calls.md.

Right now the host keeps a set of fields (the context bag, the ISManager and its context, tab and task names, the control ID, the screen node, the callback, request state and async result) and runs seven jobs over them. Each job clears lstReturns, calls the callout's methods, and logs void calls through Called and values through Returned. PrintHeld then prints what the host still holds. Every _ErrHdlr method on the callout goes uncalled, so that half of the callout surface is never run.

All the handlers take the failing exception by ref. So the host needs an exception it owns and hands to every handler, much like the other ref fields. I'll make it a field, ex, set up front with the message "the stage failed". Because it goes by ref, a handler may replace it. PrintHeld should then print ex.Message next to the tab, control, bag count and node, so a swap is visible after any job. The existing jobs do not touch ex, so their held lines just pick up the same message.

I could weave each handler into the job that owns its stage, putting AddViewInfo_ErrHdlr after the build step and so on. That would make the normal jobs harder to read, and the failure path would be split across seven places. I'd rather add one job, StageFails, that walks the handlers in the same order the ordinary jobs run their stages. It goes from view info and control setup, through data items, screen and task data, display URL, the three pre-processes, PerformTask, ExecuteService and ResetControls, then the Begin/End async pairs, and last the context values. That keeps one failure story with one set of returns.

Some details follow the ordinary calls. PerformTask_ErrHdlr has an out target URL, so I use a local and log it under an indented "  sTargetURL" label. The data-item and context-value loops copy each lstItems entry into locals, pass them by ref, and write them back, because a handler may change the name or value. The context value is an object, so it goes back in through Convert.ToString. The Begin handlers get the stored cb and reqState, and the End handlers get ar, which EndExecuteService_ErrHdlr takes by ref and EndPerformTask_ErrHdlr takes by value.

The job list also has to change. StageFails goes at the end of actJobs. The numbering needs care, because host-calls.md counts FillMessageObject as job 8, and the callouts post that themselves rather than the host. The loop should print the index plus one for the first seven jobs and plus two after that. The new job then prints as job 9, and the earlier numbers stay as they are.

To check it, I'd run the example and confirm that the output goes through jobs 1 to 7 unchanged apart from the added exception text on the held line. Then comes "job 9: StageFails", with lstReturns holding only what the value-returning handlers gave back, plus the target URL after PerformTask_ErrHdlr, in call order, the void ones left out. After that job, the held line should show whatever exception message the handlers left behind, and the held items should show any values they rewrote.